The object pool breaks when a pooled object is destroyed while it is still queued. Get logs an error and then crashes when it tries to activate the null entry. Put throws if no parent object is set. Both should keep working rather than fail.

Right now Get dequeues an object. If that object was destroyed while it sat in the queue, the dequeued reference is null. The code only logs a message and then calls SetActiveRecursively on it anyway, which throws. I want Get to drop the dead entry and call Get again. That recursion either finds the next live object or falls through to creating a fresh instance, probably in the empty-queue branch. Several destroyed entries in a row just recurse a few times. That seems acceptable. Looping inside this branch would duplicate the branching Get already does.

Put, for its part, sets the parent unconditionally. The comment there admits that Get and PoolManagerPostInit guard against a missing parentGameObject while Put does not. I'll add the same guard, so an unparented pool still queues and deactivates the returned object. Tests should cover three cases. The first is Get after a queued object is destroyed. The second is Get when every queued entry is dead. The third is Put with no parent set.